The invisibility rendering verification scene keeps the loaded character sprite in a field called `_snow`. That name is misleading. The field holds a character sprite loaded from the characters folder. It is not a snowball, and snow is already used throughout the codebase for projectiles and their views. Anyone reading the scene could easily think the test draws a snowball. Please rename the field so it says what it holds. The scene's behaviour, its drawn output and its pass/fail checks must stay exactly as they are. This belongs with the wider naming cleanup going on across the verification and presentation code.

Right now `_Ready` loads `LegacySprite.Load("res://assets/legacy/characters/0")` into `_snow`. It then builds `_team` by recoloring action 1, frame 0 of that sprite with `TeamPalette.Load()[2]`. `_Draw` returns early while `_snow` is null. It draws the same frame as a tinted texture in the middle panels, and it passes `_snow` to `effect.Add` together with a `SnowView`. `_ExitTree` disposes the sprite. The value is a character sprite in every one of these places. It is only called snow because the draw API it is handed to is built around `SnowView`. That mismatch is the whole problem.

I'll rename the field to `_character` and update every reference: the load, the team texture construction, the null guard, the frame lookup, the `effect.Add` call and the dispose. I could also rename `SnowView` or the `effect.Add` parameter. But `SnowView` is a shared type that other presentation code probably uses, so renaming it here would spread well past this scene. I'll leave it alone and keep this change local to the field. The same kind of cleanup is happening elsewhere: `total` becomes `longestLoop`, `action2` becomes `stageAction`, `Pass` becomes `Check`. Each of those is a local rename with no change in behaviour, and this one fits with them.

Nothing else needs to change, because the field is private. I'll still search the project for stray references. There are no edge cases, since the nullable type, the null check and the dispose order stay the same. The `_team` texture is still disposed before the sprite. The existing `Verify` run is enough of a test. The scene should build, draw the same panels, and pass or fail on the same checks as before. Any behaviour difference would mean a reference was missed.